Listing the enabled network interfaces fails when the installer helpers run under Mono on Linux, because reading an address's suffix origin throws there. On those systems the listing should still work and report each adapter's configured addresses. It should leave out the link-local ones, as it does on Windows.

Today the loop over each interface's unicast addresses keeps an address only when its SuffixOrigin is Manual or OriginDhcp, and appends it to ipLine with a trailing semicolon. Under Mono on Linux the SuffixOrigin getter throws NotImplementedException, so the whole listing fails and GetEnabledNetworkInterfaces cannot work there. I could drop the origin filter on Linux, but then link-local IPv6 addresses would leak into the list. So I read the origin inside a try and fall back only when it is not implemented. An IPv6 link-local address is treated as LinkLayerAddress, which is excluded. Any other address is treated as Manual, since it is set on the adapter and counts as configured. Windows behaviour stays the same because the real value is used whenever it is available.

A test should call GetEnabledNetworkInterfaces and check three things: it returns true, it keeps the prefix already in the string, and it contains every IPv4 address of the Ethernet adapters followed by a semicolon.